Tidy up the preset handling in the ring light view model. The method that applies a preset names its parameter "bright", which misleads readers because it can be any preset type, and each case carries a redundant cast to WinColor when assigning the fill color. Behaviour should not change.

ApplyPreset switches on its argument and assigns CoolColor, AmberColor, WarmColor or BrightColor to RingLight.FillColor, with the default case doing nothing. The parameter is called bright, though it is a PresetType that can be Cool, Amber, Warm or Bright, so the name suggests only one of them. Every assignment also casts the color property with (WinColor). I'll rename the parameter to preset and drop the casts.

Dropping a cast only compiles if the preset color properties already produce something assignable to FillColor, either as the same type or through an implicit conversion. I still need to look at how CoolColor and the others are declared, and at FillColor's type. If the cast was invoking an explicit user-defined conversion, it has to stay. The rename is local, so callers passing positionally are unaffected, but a quick search for a named argument "bright:" is worthwhile. A test that applies each preset and checks FillColor equals the matching color would pin down that behaviour is unchanged.